The IBAN field on the payer-details screen opens empty, even though the user has already typed an IBAN on the earlier BNK user-entry screen. They have to enter it a second time. The field should open pre-filled with that value. Commands bound from XAML should also be ready when the view builds.

Right now the constructor reads NeedPayerINN and then calls InitializeComponent before it creates NextCommand and BackCommand. So while XAML parses and sets up bindings, those command properties are still null. Nothing ever writes the IBAN from the user-entry step into the IBAN text box, so it shows empty. The value the user typed probably sits in UserVariables["iban"]. I read it with an "as string" cast, so a missing or non-string entry just leaves the box empty and does not throw. I set IBAN.Text right after InitializeComponent, because the named element only exists after that call.

I also move the RelayCommand creation before InitializeComponent. That way bindings pick up real commands, which matches the reordering in the communal screen. The _bnkController lookup can stay after it. The empty-field indexing uses the XAML order, with IBAN at index 2, so a pre-filled IBAN should probably no longer count as empty. I still need to check how _indexesOfEmptyFields gets computed. Tests should cover three cases: the IBAN box shows the stored value, it stays empty when the variable is absent, and Next/Back are non-null when bindings resolve.